The free-flight menu code is hard to follow because many local variables have generic, type-derived names such as fFParam, fFParam2, fFParam3, arrayR, flag, text, componentInParent, i2, customItem2 and vehicleItem2. Some locals are even called transform and gameObject, which read like the component's own members. Anyone working on the cargo-loading logic, the location parameters or the configurable-item panels has to work out what each one holds. The locals should have names that say what they are for. Menu behaviour must not change: the same locations, cargo offsets, panel text and toggles.

The menu class builds a free-flight mission from the user's choices. It stores the aircraft's start location, decides which vehicles go into the hold and at what longitude, and moves the rest to the airport. It also gathers every configurable item so that default custom items can fill in matching parameters, and it shows or hides the parameter panel for the selected item. The logic is dense, and the locals carry it. Right now they are named after their types with numeric suffixes. In the mission-preparation method, for example, fFParam is a vehicle's location parameter, fFParam2 is the 4x4's parachute parameter, and fFParam3 is again a location parameter in a second loop. The reader has to keep a mental table of what each suffix means.

My plan is a rename only, with names taken from each variable's role. The aircraft's location kind becomes locationType. Every Params[0] of a vehicle becomes locParam. The parachute lookup becomes parachuteParam, the packages lookup becomes packagesParam, and the lookups that match a custom item's type become itemParam. The collected list becomes configurableItems. The toggled state becomes isUsed, the label suffix becomes kind, the panel root becomes paramsPanel, the Lock child becomes lockTransform, and the button lookup becomes tableItem. Once the numeric suffixes are gone, loops can reuse the plain names: vehicleItem in the second placement loop, configurableItem in the default-custom-item loop, customItem in the matching loop, and i for the stands/above loop.

I prefer renaming in place over extracting helpers or restructuring the cargo state machine. Those options would touch behaviour and the comments that explain the cargoState encoding, which is more risk than the readability problem justifies. Renaming the locals transform and gameObject also removes a real hazard: inside a MonoBehaviour those names shadow the inherited properties, so a later edit could pick up the wrong object without anyone noticing.

The edge cases are all about C# scoping. A name may be reused in sibling scopes, but it may not collide with a local, loop variable or lambda parameter in an enclosing scope. Some cases look fine. The two vehicleItem loops sit in separate for bodies. The configurableItem over SystemItems ends before the CustomItems loop starts. The captured customItem in the Array.Find lambda inside the default loop still refers to the outer foreach variable. Other cases still need a look. For i, I must confirm that no enclosing loop in the location-table code already declares i. For customItem in ShowConfigurableParams, I must confirm it does not clash with any variable declared earlier in that method. The compiler will reject any collision, so a clean build is the main guard.

Nothing else should need to change. Every rename is a method-local, so no serialized Unity fields, public members or other files are involved. The comments mention things like Params[0] and cargoState rather than the old local names, so they stay valid. I will also keep the lambda parameters p and c as they are.

Since behaviour must be identical, testing means a successful compile plus checks that outputs match for the same inputs. For each start type, StoreLocation should receive the same location kind, position and rotation. Transported vehicles should get the same PValue strings, formatted with "F1", from the min or max cargo longitude depending on the parachute and the cargoState. Vehicles that do not fit should end up at LocationAirport, 5 units apart. The panel title should still read "'name' AIRCRAFT", "VEHICLE" or "CONDITIONS PRESET".